This player adapter still reacts to the old key-named actions (CUTHOLE_RWD/FWD, KEYDOWN_K/P/N/B/I/U/E/D/L, MENUANDQUIT, KEYDOWN_NUMPAD, MOUSELEFT). Remote and keyboard bindings now produce the semantic PlayerAction values, such as SeekForward, Transport_Play, Transport_Stop and Stream_Audio_Next. As a result, seek, play, pause, stop, chapter skip, audio/subtitle cycling, numpad jumps and quit probably don't reach this player at all. The adapter should respond to the same semantic actions as the other players. Stop should still quit the player and also be left for the front end to handle.

Right now the big switch on actionReqMsg.Action matches legacy action names. CUTHOLE_RWD and CUTHOLE_FWD send the medium backward and forward jumps. KEYDOWN_K sends play/pause and then play, which its comment says leaves the player playing whatever state it was in. KEYDOWN_P pauses, MENUANDQUIT calls SendQuit, and KEYDOWN_N and KEYDOWN_B move between chapters. KEYDOWN_I and KEYDOWN_U cycle audio and subtitles. KEYDOWN_NUMPAD runs an inner switch on actionReqMsg.Key for the go-to and percentage jumps. MOUSELEFT does nothing. After the switch, MENUANDQUIT has its Handled flag set back to false. The configuration's binding tables map MCE remote buttons and keys, including Key.Pause and Key.MediaStop, to semantic actions like Transport_Pause and Transport_Stop. The other player adapters are being moved onto those same names, so this adapter's labels have probably stopped matching anything the input layer sends.

The fix is to relabel each case with the semantic action that carries its meaning, and keep every command it sends. CUTHOLE_RWD becomes SeekBackward and CUTHOLE_FWD becomes SeekForward. KEYDOWN_K becomes Transport_Play and KEYDOWN_P becomes Transport_Pause. MENUANDQUIT becomes Transport_Stop, and KEYDOWN_N and KEYDOWN_B become Transport_Next and Transport_Prev. KEYDOWN_I becomes Stream_Audio_Next and KEYDOWN_U becomes Stream_Subpic_Next. KEYDOWN_NUMPAD becomes KeyPress and MOUSELEFT becomes Menu. The Handled reset after the switch has to test Transport_Stop, or a stop would quit the player without the front end seeing it. I could add new cases next to the old ones instead of replacing them. That would leave two vocabularies to maintain, and the other adapters are dropping the old one, so I replace them.

KEYDOWN_E, KEYDOWN_D and KEYDOWN_L only repeat other cases. E sends Audio_Next and D sends Subtitle_Next, the same as the audio and subtitle cases. L sends Position_JumpForward_Small, which Transport_FastForward already sends. None of them has a semantic counterpart, so I drop them instead of inventing a mapping. KEYDOWN_F and KEYDOWN_R stay untouched for now. Whether anything still emits them needs a look, but renaming them is outside this task.

There are three edge cases. First, the inner switch under KeyPress now sees any raw key press, not just a numpad event. The comment already says keys other than NumPad0 to NumPad9 do nothing, and the inner switch should keep that property, so I need to check it has no catch-all that sends something. Second, Menu stays an empty case. It is probably better for it to do nothing here than to fall into default, but I should check what default does to Handled. Third, the ShouldWeSend guards stay exactly where they are, so Transport_Play, Transport_Pause, Transport_Next and Transport_Prev still filter repeats, while the seek and stream cases still send every time.

A test should feed each semantic action in and assert the exact command sent. SeekBackward should send Position_JumpBackward_Medium and SeekForward should send Position_JumpForward_Medium. Transport_Play should send play/pause followed by Transport_Play. Transport_Pause should send Transport_Pause, and Transport_Next and Transport_Prev should send Chapter_Next and Chapter_Previous. Stream_Audio_Next should send Audio_Next and Stream_Subpic_Next should send Subtitle_Next. A separate test should check that Transport_Stop calls SendQuit and leaves Handled false afterwards. For KeyPress, NumPad0 should trigger the go-to command, NumPad1 to NumPad9 the percentage jumps, and an unrelated key should send nothing. Menu should send nothing.